When SitesLogic is disposed, it takes the sites down at the driver, closes the control channels and disposes its driver logic. The VPN driver it was constructed with is never released, though. That can leave the underlying driver resources open after teardown. Disposing SitesLogic should also release the VPN driver it was given, once the in-progress driver work has finished.

Dispose currently tears down the gateway logics and clears the site config on the status provider. It then sets Closed to a continuation on _driverPass that only calls VpnDriverLogic.Dispose(). The vpnDriver passed to the constructor is handed on somewhere but never kept as a field, so SitesLogic has nothing it can dispose later. If the concrete driver owns handles or other unmanaged state, that state outlives SitesLogic. I will store the driver in a readonly _vpnDriver field. In the same continuation, after VpnDriverLogic.Dispose(), I will dispose the driver through an `as IDisposable` check, because IVpnDriver probably doesn't extend IDisposable. That check also keeps drivers that don't implement it working.

Ordering matters. The driver has to outlive both the pending pass and VpnDriverLogic's own disposal, which may still talk to it. Putting the call inside the existing continuation, after VpnDriverLogic.Dispose(), gives that order. I still need to check whether VpnDriverLogic already disposes the driver, since that would mean a double dispose. A test should use a disposable fake driver. It should check that the driver is disposed by the time Closed completes, after VpnDriverLogic's disposal, and exactly once. It should also check that a non-disposable driver doesn't throw.